When loading mail attachments, an entry in the mail properties list that matches no guid is logged as a warning but left in place. Any exception while fetching the current mail is silently swallowed. The loop can then stall or spin on the same entry without any error being recorded. Failures should be logged and counted, and the loop should always make progress.

In loadMailAttachmentEO, inside what is probably a loop draining MailPropertiesList, the else branch logs warning 15778 "No MailProperties with current guid found in list." but never touches the list. If the loop keeps going while the list has entries, the same head element is met again and again. An empty `catch { }` also hides every exception thrown while getting the current mail. Nothing is logged, nothing is counted, and the list stays as it was, so the loop can probably repeat forever with no trace.

I'll drop the head entry with RemoveAt(0) in the warning branch so the loop moves past the unmatched item. That assumes the head is the item just checked, which I still need to confirm. In the catch I'll log an error with the exception and message "Error getting current mail.", add one to DataFileHandler.iErrors, and clear the list. Skipping a single entry would not be enough there, because after an unknown failure I can't trust the rest of the list. A test should check two things: an unmatched guid is removed and the loop ends, and a thrown exception raises iErrors by one and empties the list.